The registration view model and the HTTP service wrapper are harder to read than they should be. Boolean checks compare against true for no reason. Names mislead the reader: the result of the code check is called a "confirmation", and an HTTP response is called "statusCode". Several methods also store a value in a temporary variable only to return or assign it on the next line. I want this code tidied so it reads plainly. Registration, code checking, and error reporting must behave exactly as they do today.

In the view model, the registration step checks `validation == true` before pushing a new RegistrationUserInfoPage. The customer-code check stores the result of `CheckCode(customerCode.Value)` in a variable called `confirmation`. That name suggests a confirmed code, but the variable actually holds either a Failure or a success result. Further down, `reader.ReadToEndAsync()` goes into a local `dataString` that is copied straight into `rawResponse`. In the error path, a cast `HttpWebResponse` is named `statusCode`, even though the code then reads `.StatusCode` off it. In the service class, each of the get, post, put and delete wrappers stores the awaited response in `httpResponse` and then returns it.

The fix is purely cosmetic. I'll test `validation` directly, since it is a bool. I'll rename `confirmation` to `codeCheck` and the cast response to `httpResponse`. I'll assign the `ReadToEndAsync` result straight to `rawResponse`, and have each service wrapper return the awaited client call directly. The return must stay awaited inside the try. Returning the task without awaiting would let exceptions from the request escape the catch block, which would change behaviour. I am not restructuring the error-message logic or the Redeemed/invalid selection, because that is outside a readability pass.

None of this should change what users see. The Redeemed response still gets its own message, and every other failure still reads "This code is invalid". A failed request should still land in each wrapper's catch. It is worth running the existing registration and service tests if there are any. Any test should confirm that a failed request is still caught, and that the code-check messages are unchanged.